The local variable holding the Doctor-only Bluetooth settings menu item in the menu-building view model is named "bluetoothEbale", which is a misspelling and does not describe what the item is. It should get a clear name that matches its purpose, so the code is easier to read and maintain.

When the current user's profile is EmployeeProfile.Doctor, the menu-building code creates a MyMenuItem with the Bluetooth icon, the label "Bluetooth Ayarları" and NavigateTo set to nameof(QrCodePage). It adds that item to menuItems only if no existing item has the same Id, and then calls AddCommonsMenuItems. The variable holding this item is called bluetoothEbale. That looks like a typo of "enable", and "enable" is also wrong, because the comment says the entry opens QrCodePage as the Bluetooth settings entry and is not a toggle. I'll rename it to bluetoothSettings, which matches both the comment and the label.

The variable is local, so only its three uses in this block need updating: the declaration, the Id check in menuItems.Any and the menuItems.Add call. The Doctor profile check, the duplicate-Id guard and the item's properties stay the same, so behaviour does not change. No new test is needed. Any existing menu-building test should still find exactly one Bluetooth item for a Doctor and none for other profiles.